The layout check for personalization templates gathers messages about visible Nome, Idade, Unidade and Texto fields that leave the page, whose text would shrink below the allowed minimum, or that fail to measure. Yet the local list holding those messages is named protectedAlterations, which suggests something else entirely and misleads anyone reading or maintaining the check. It should carry a name that says it holds the problems found. Nothing about which fields are checked, the messages, their order or the returned list should change.

Check walks the visible fields whose Kind is Nome, Idade, Unidade or Texto and reports each problem as a string. For each field it computes the bounds, outline and shadow included, and flags any that fall outside the 595 by 842 page. It then measures a cloned probe with a 10000 box and no rotation, works out the automatic scale from the field's size minus twice the outline width, and flags the field when that scale, with a 0.01 tolerance, falls below MinimumScalePercent. Any exception for a field becomes a message made of the title and the exception text, and the loop moves on to the next field. The collected list is returned.

The list holding all of this is called protectedAlterations. Nothing in the method protects or alters anything; the comments even stress that the real field is never changed. The name gives a wrong idea of what the method returns, and it is unclear what it was meant to convey. A reader trying to understand the warning flow has to get past that mismatch first.

I am only renaming the local to problems. I could change the return type to something richer, such as a record with field and severity, but callers probably expect a List<string> of display messages, and that would be a separate, wider change. Since the variable is local to Check, no other code has to change, and the method's signature stays the same. I will update the declaration, the three places that add to it and the return, and keep every message string exactly as it is, including the Portuguese text and the colon after the title.

The behaviour must not move at all. A test should keep covering the cases the method already handles: a field whose bounds cross the page edge produces the "ultrapassa a página" message, a field too small for its text produces the "texto ficou pequeno demais" message, a failing field yields its title with the exception message while later fields are still checked, and an empty text path gives an infinite ratio clamped to 1 and so raises no warning. Fields that are hidden or of another kind should still add nothing.